In the hammer weapon script, the field that paces repeated hits is named `hitTime`, right beside the public `hitTimer`. The name reads like a timestamp or a duration, when it actually holds the cooldown time still left before the hammer may hit a body part again. Anyone tuning or debugging hit spacing can easily mix the two up. I want that field's name to say what it holds, with the comments reading accordingly, and no change to gameplay. While in there, drop a redundant cast on the explosion prefab instantiation.

Right now the private float `hitTime` is set to zero in `Start`, counts down by `Time.deltaTime` in `Update` while it is positive, and gates `OnTriggerEnter`. A hit only registers when `hitTime <= 0f` and `swingTimer != 0f`. On a body-part hit it is reloaded from the public `hitTimer`. So it is a countdown of time remaining, not a moment in time. Sitting next to `hitTimer`, which is the configured interval, the two names are nearly the same and say the opposite of what each means. I'm renaming the private field to `hitCoolDownLeft` and leaving `hitTimer` alone. That one is public and is probably set in the inspector on prefabs, so renaming it would drop the serialized values. The private field is not serialized, so renaming it carries no such risk.

Every use of the field has to change together: the reset in `Start`, the decrement and its guard in `Update`, and the check and reload in `OnTriggerEnter`. The comment explaining the gate names the field, so I'm rewording it too. I'm keeping the comparisons exactly as they are, `> 0` for decrementing and `<= 0f` for allowing a hit, so timing does not shift at all. The field can still go slightly negative after the last decrement, which was already the case and is harmless given the `<= 0f` check.

Separately, `Instantiate(explosionPSOnBossPrefab[weaponLevelInInt] as GameObject, ...)` casts an array element that is probably already typed as `GameObject`, so the inner `as` does nothing. I'll drop it and keep the outer `as GameObject` on the result. It's worth confirming the array's declared type before removing the inner cast. To check the result, hitting the boss repeatedly during one swing should still space hits by `hitTimer`, and a hit should still be ignored when `swingTimer` is exactly zero.